Workflow settings saved on Windows keep their ProjectPath with backslash separators, for example "C:\p\config.ocf" or "..\p\config.ocf". When such settings load on Linux or macOS, the path does not resolve. The stored path should work on any operating system, and behaviour on Windows should stay the same.

Right now the settings loader reads ProjectPath with SettingsLoader.LoadString and stores the string exactly as written in the XML. On a non-Windows system a backslash is an ordinary filename character, so "..\p\config.ocf" becomes a single odd name rather than a relative path. I want to swap every '\' for System.IO.Path.DirectorySeparatorChar right at load time. On Windows that is a no-op. I could do the normalisation only where the path gets resolved, and I am doing that in the relative-path resolver too. But normalising at load means every consumer of ProjectPath gets a usable value. LoadString can return null when the field is optional, so I use a null-conditional call.

This does not change a drive-letter path like "C:\p\..." into anything rooted on Unix. That case still needs a look wherever the path is resolved. While I'm in this file I'll drop the using directives that are now unused. A test should load XML with a backslashed ProjectPath and check that the separators match the platform. It should also check that a missing optional ProjectPath stays null.